In UIHeroSkillItem.DoSetData, the local that holds the item's earlier data before _info is overwritten is named `temp`. That hides its role in the level-up check that fires the upgrade effect. Give it a name that says it is the prior skill item, with no change in behaviour.

DoSetData saves the current _info into a local, then assigns _info from the incoming data as a UISkillItem. Later it compares the saved value with the new one: same skill_config.config.id and a lower skill_config.lv means the skill just levelled up, and it goes on to handle _effect. The local is called `temp`, which says nothing about it being the item shown before this call. Renaming it to `previous` makes the condition read as a comparison of before and after. The sibling cleanups in the dungeon panels follow the same approach, such as `type` becoming `direction`.

This is a pure rename of a method-local, so nothing outside the method can depend on it. I only need to change the declaration and every reference in that one condition. The null check on the old value still guards the first assignment. No new test is needed beyond confirming that the level-up effect still triggers exactly as before.